The BLL methods return their result through a local named `flag`. That breaks the project's Hungarian naming convention, which uses `bln` for booleans, so these methods read differently from the rest of the code base. Rename the local in `ValidateEmployeeAdditionDeduction` and in the portal pay `Get...RowByPay` methods so the naming is consistent. Behaviour must not change.

`ValidateEmployeeAdditionDeduction` starts a boolean `flag` at true. It sets it to false when `rlsBLLMessage` already holds any message, and in both catch blocks before rethrowing, then returns it. The portal pay getters follow the same pattern around `objDAL.SelectRowByPay`. The name `flag` says nothing and does not follow the `bln` prefix used for booleans alongside `vint`, `rdt` and `rls`. I rename it to `blnReturn` everywhere it appears. I am not restructuring the methods at the same time: the redundant assignments before `throw`, and `throw ex` resetting the stack trace, would be separate behavioural changes.

The logic is untouched. The method still returns false for any non-empty list, including messages left over from earlier checks. A null list still throws a NullReferenceException that is rethrown. The comment stays as it is. The same rename likely applies to other BLL classes, so I should probably check them for leftover `flag` locals. Any tests only need to confirm the outcomes stay the same: an empty list gives true, a non-empty list gives false, and a null list throws.